The system config dialog (screen resolutions list with OK/Cancel) always shows English text, even when the application language is switched to Chinese. The rest of the window relabels with the language setting. The dialog's title, prompt label and buttons should follow the current language, so a Chinese user sees "系统设置" and matching button captions.

Today the SystemConfig constructor hard-codes its strings: the title "System Config", the label "Screen resolutions, e.g. 800X480:", and the buttons "OK" and "Cancel". It never consults ClassLanguage, so the language switch has no effect on it. The dialog is built fresh each time it opens, so reading the texts in the constructor is enough. There is no need for a Set_Text method like the property and help windows get, since no instance outlives a switch. I'll create a ClassLanguage, load the formmain and NewDocumentForm sections, and take the title from myFormMain.Value16. The label will use toolStripButton1 plus the example " (800X480):". The button captions will come from myNewDocumentForm.btOk and btCancel, reusing existing translations rather than adding new keys.

The existing resolution test finds the OK button by Text == "OK", which breaks in Chinese. It has to pick the first Button instead, and OK is added before Cancel. A language test should open the dialog under each language and check the title: "System settings" in English, "系统设置" in Chinese.